Bluetooth games lose moves after a second reconnect. If the link drops again before the guest has caught up on what was resent after the first reconnect, the guest never gets that move. Also, when the host resends an earlier dice roll, such as the opening roll, it sends whatever dice are showing now instead of the values actually rolled, so the two boards disagree. After any number of reconnects, each peer should get every missing command exactly as it happened. Regression tests should pin both cases down.

Today, on "end_network_reconnected", BTMultiplayer calls ResendCommands with the gap from the stored "trx" and then clears `commands`. ResendCommands replays the newest cnt entries from `commands.Count - cnt`. If the guest drops again before the resend reaches it and reports the same gap (trx|1), the log is empty and the start index goes negative. The fix is to stop clearing the log, since the trx counter already says how much is missing. Trimming the log more carefully would be more fragile. The resend path for "on_network_dice_rolled" also passes the current Dice.D1/D2 instead of the parsed "dices" payload, so an older roll comes out with the latest values. I am switching it to the payload. The "on_network_player_lose" branch also throws away the result of Replace, so I am assigning it.

The first test joins, starts the move, drops, finishes the move, reconnects with trx|1 and sees EndPlayerTurn. Then it clears `received`, drops again and reconnects with trx|1 once more. It must see MoveChip|12|23 and EndPlayerTurn again, which catches both the clearing and the negative index.

The second test sets up TESTNardi with White first and D1/D2 of 3 and 4, so the local roll shows as 3, 4. The device connects, sends the name, drops and reconnects with trx|0. The test expects DiceFirstRoll|6|1 and DiceRoll|3|4 as separate resends, each with its own values. The short sleep lets the reconnect settle before the wait.